Setting a document item's unit fails with a NullReferenceException when the item's alternative unit has no name. A missing alternative unit name should count as "no alternative". The usual validation message should then appear for a unit that matches neither unit.

The unit check compares the lowercased `u_Unit` with `prp_Unit` and with `prp_UnitOther.Name`. It throws the Slovak "nie je ani základnou a ani alternatívnou mernou jednotkou" message when neither matches. If `prp_UnitOther.Name` is null, calling `ToLower()` on it crashes before the comparison runs. That happens probably when the item simply has no alternative unit. I'll make the call null-conditional. A null name then compares as not-equal, and only the base unit decides. A unit equal to `prp_Unit` still passes, and any other unit gets the normal ZalvonoException message instead of a crash. I'm not guarding `prp_UnitOther` itself or `prp_Unit`. Whether either can be null needs a look, since the rest of the method reads `prp_UnitOther` too. Only this file is changing, though other files may need the same treatment.

A test should set up an item whose alternative unit name is null. Setting the base unit should succeed. Setting an unknown unit should produce the validation message rather than a NullReferenceException.